In the currency cashflow reporting, the balancing term is held in a local named `spotC`. The name is cryptic and does not match the comment above it, which calls it the residual that balances the account. Give it a name that says what it holds, so the reconciliation reads clearly. Behaviour and output stay the same.

Today the reporting loop works out the closing balance that roll, coupon, principal, split, liability, funding and futures do not explain. It is ending minus opening, roll, coupon, principal and split, plus liab and funding, minus fut. It stores that in `spotC` and passes it to `CurrencyCashResult` in the slot just before funding. The comment already calls this quantity the residual, but `spotC` hints at a spot-conversion figure. That misleads anyone checking which term absorbs the imbalance. I'll rename it to `residual`, which matches the comment. I'll leave the formula and the argument order alone, since this is only for readability. Other files get similar renames of cryptic locals (`wsol`, `out_`, `model0`, `dated2`).

The variable is local and used only in the constructor call, so the rename touches nothing else. The one risk is a mistyped sign or a swapped argument. An existing or new test should check that each currency row's residual still equals the balancing expression for a known input, and that the rollover, reinvestment and redemption totals don't change.